On the new customer page, the SMS and email "accept" checkboxes do not follow the message types configured under 短信邮件接收设置. When a user ticks an email type for the new contact, that choice is not stored with the contact. The boxes should list the configured types, and every ticked box should be saved with the contact.

`BindSmsSettings` fills `cbl_sms` and `chkMailList` from `GetSysConfigValue`, keyed by `ConstantEnum.SysConfig.SmsReceiveType` and `EmailReceiveType`. The settings screen probably stores its message types under other keys, the SYS_INFO entries 3 and 4. If so, these two constants read the wrong entries. The lists then come up wrong or empty, so a posted `chkMailList$0` has no item to map to, and nothing usable reaches `CCM_ACCEPT_EMAIL`. The simplest fix is to read the same keys the settings screen uses, `SMS_ReceiveType` and `EMail_ReceiveType`. I don't want to change what the old enum members point to, because other pages may still depend on them. I still need to check whether `EditCustInfo` or other pages bind these lists through the old keys and have the same problem.

The existing new-customer test should cover this. I will post a customer with name suffix 丁, area code 0755 and `chkMailList$0` ticked, then look up its key and assert that `CCM_ACCEPT_EMAIL` starts with "1,". That pins down two things: the first mail box is bound to the configured types, and a ticked box is saved with the contact. The assertion assumes the seeded email setting puts type 1 first, and that the stored value is a comma-separated list. I should confirm both against the test data before relying on it.